The add-in fails when Excel runs as a 32-bit process. user32.dll exports SetWindowLongPtrW only in 64-bit builds, so setting window longs (probably the owner window) fails to resolve there. The window code should work in both 32-bit and 64-bit Excel hosts.

Right now SetWindowLongPtr is a DllImport bound straight to the entry point SetWindowLongPtrW. The 32-bit user32.dll does not export that name, because there it is a header macro over SetWindowLongW. Any call in a 32-bit host therefore throws EntryPointNotFoundException. The same thing applies to the GetWindowLongPtrW imports in WindowSubclass and ClickWatch, so I'm fixing all three together. One option is to pick the entry point at compile time, but the add-in runs inside whatever bitness Excel has. So I'm keeping SetWindowLongPtr as the name callers use and turning it into a small static wrapper. It checks IntPtr.Size == 8 and calls either a 64-bit import or a SetWindowLongW import. That way no call site changes.

On 32-bit, value.ToInt32() cannot overflow, since a pointer fits in an int there. I widen the int result back with new IntPtr. A test should run the window setup in both a 32-bit and a 64-bit process and check that the owner is set without an exception.